When a dragged item is dropped into the garbage bin, the penalty taken and the "-amount" text shown next to the bin are not reliable. They are computed only after the item is removed and after the achievement update. The player should always be charged for the item actually thrown away and see that same amount.

In GarbageCell's drop handling, the code marks the item as dropped and ends the drag job. It then calls draggedItem.RemoveTheItem() and updates the "dispose" achievement through a FindObjectOfType lookup. Only after that does it call GivePunishmentForThrowingGarbage(draggedItem) and pass the result to trashTextAnim.StartCloseCallEffect. RemoveTheItem probably clears or destroys what the punishment is computed from. The penalty then reads a removed item and may come out wrong or zero. Also, if the achievement lookup fails, the penalty never runs.

I'll move the penalty-and-text call to just after EndDragJob and before RemoveTheItem. That way it reads the item while it is still whole, and it no longer depends on the achievement step. The other order option, deferring removal, would change more flow for no gain. TrashTextAnim now derives from CopyTextAnim, so StartCloseCallEffect still needs a look to confirm it keeps the same signature. A test should drop a priced item in the bin and assert that the deducted amount equals the shown text and is not zero.